The UI navigation controller always plays the transition animation when a view is pushed, and when a view is closed by ID unless the caller asks for an immediate close. Some screens need to appear or go away with no animation at all. Examples are restoring state, chaining screens quickly, or setting up a view behind another. Today there is no way to ask for that when pushing. Callers need a simple per-call way to push or close a view without animation. Existing calls must keep animating as they do now.

Today `PushView(UIView, bool)` activates the view's gameObject and appends it to `navigationViews`. It then always calls `AddViewInTransition(top)` and `transitionController.TransitionInView(top, OnTransitionInComplete)`. The string overload finds the registered view and forwards to it. `CloseView(string, bool immediate)` calls the controller's `OnViewDisappear` and starts `TransitionOutView` unless `immediate` is true. So a push is always animated, and a close can skip animation only through `immediate`.

I'll add an `animated` parameter that defaults to true on both `PushView` overloads and on `CloseView`, so every existing call site behaves as before. The string overload passes it through. When it is false, the push still activates the view and puts it on the stack, but skips the transition-in and its bookkeeping. For close, I'll change the check to `!immediate && animated`, so a non-animated close uses the existing immediate path. I don't want a second teardown route. One thing to check is whether anything important happens in `OnTransitionInComplete`, for example the controller's `OnViewAppear` or clearing in-transition state. If so, the non-animated push probably has to do that work itself, or the view never gets its appear callback. I also need to check that nothing waits for a view to leave the in-transition list after a non-animated push.

While I'm here, the `BrataRen.Framework.Effects.Particle` using is unused and can go. Tests should check three things. A non-animated push leaves the view active on top and not in transition. A non-animated close behaves exactly like an immediate close. Default calls still start the transitions.